The board and card endpoints in the RalbeTia minimal controller return their error bodies with a capacity-specific message type, not the generic response message shape the public DTO contracts use. Clients generated from those contracts do not get a consistent error body. That covers boards not being enabled for the company, a user who cannot design boards, a failed cross-write, a demo that no longer exists, and a demo without its sysamos user. Every one of these errors should use the generic message DTO and keep its current status code. The demo path should also keep building against the playground operator's current API.

Right now every early exit in this part of the controller wraps its text in BEMensajeCapacidad<string>. That covers the cross-write check after EscrituraCruzada.ParaGrabarAsync, both refusals in QuienDeLaTarjetaAsync, and the two NotFound cases when the tarjeta runs inside a demo. The status codes are right: BadRequest for the capacity and enablement refusals, NotFound for a missing demo or a missing sysamos context. Only the body type is wrong. The same area is being brought in line with the shared DTO project. For example, CargaFacturaGrabarResponse now types Confirmacion and ContraComprobante as proper DTOs and Nrocom as a string, and CargaFacturaPreviewDTO gets similar type fixes. The error messages should follow the same contract.

The fix is to return MensajeRespuestaGenericoDTO<string> from QuataTia.DTOs.DTOModels in every one of these places. That needs a new using. I am not adding a local helper that builds BadRequest and NotFound results. The call sites are few and already explicit, and a helper would hide which status each path returns. I keep the message texts exactly as they are, including the guillemet-quoted demo name, because users see them directly.

In the demo branch, the call that runs the body under the demo's service provider moves from ComoSysamosAsync to ComoSeldetiaAsync on PlaygroundOperador. That probably reflects a rename on the operator, so I still need to confirm its signature: the demo name, the Func over the service provider, and the cancellation token. Nothing else in this call changes. DuenoTarjeta is still built with the demo as alias, "sysamos" as user, the demo's HttpContext and the flag set to true. The comment about running under the demo's own provider still holds, but I want to check the renamed method keeps that behavior.

For edge cases, the tuple in the cross-write path must still return aliasDestino together with the error and a null prestamo, as the comment there says. Callers use the destination alias even on failure. In QuienDeLaTarjetaAsync, the order of checks stays the same: enablement through FuncionesEmpresaHelper.Habilitada first, then the PuedeDisenar fallback, then the final refusal. A company without boards enabled therefore still gets that message and not the design-permission one. I should also search for other uses of BEMensajeCapacidad in this partial class and in the other controller files, so some endpoints are not left on the old shape.

Tests should pin down the JSON body and the status code for each path. A disabled company should get 400 with the "no están habilitados" text in the generic DTO's message field. A user without design permission should get 400 with the publishing message. A deleted demo and a demo without sysamos should each get 404 with their texts. A cross-write failure should still report aliasDestino and no loan. A happy-path demo call should still run as sysamos, which confirms the renamed operator method behaves the same.